Index values typed into the indexing panel are lost whenever the application restarts or the batch is reloaded from its cache. Both per-document fields like CustomerNumber and global fields like Batch come back empty on the next browse screen, although the pages themselves survive. The values should be kept with the batch. After a restart, each document should show what was entered for it, global fields should keep their last value, and documents scanned afterwards should still receive the current global values. Export should then write what the user actually entered.

Today the indexing handler keeps everything in memory. m_values maps each IDocument to a dictionary that ValuesOf creates as a fresh copy of m_globalValues the first time the document is asked for. m_globalValues starts empty. Nothing ties these dictionaries to the stock, so a restart, which rebuilds the stock from batch.xml, leaves nothing for them to come back from. The documents carry no index values, and the cache format has no place for them.

The fix has to start in the document model. IDocument and Document get an index value dictionary by field name. PersistentStock writes it as elements in batch.xml for each document and reads it back when loading. I treat it like other batch data, with no undo step. In the handler, I make ValuesOf hand out the document's own dictionary instead of a private copy. A document whose dictionary is still empty gets the current globals copied in, so freshly scanned documents behave as before. One alternative is to keep the handler's copies and sync them into the documents at save time. That would add a second source of truth and still leave the question of when to sync, so I let m_values simply point at the document dictionaries.

Global values need their own seeding. When the handler is built, I scan the batch under a StockReadLock and fill m_globalValues from any document that holds a value for a global field. If documents disagree, the last one visited wins, which is probably acceptable because a global field should hold one value across the batch.

There is a subtlety in how global edits reach documents. Before this change, a document that was not yet in m_values would pick up the new global lazily. Now a loaded document already has values, so it would never receive later global changes unless it is already in m_values when a global edit or ExecuteGlobalFieldsReset runs. So I pull every batch document into m_values first, in a small AddBatchDocuments helper that the IndexValues getter also uses. In the text-changed handler, I do this only for global fields. I call it before taking lock(m_values), so the stock read lock is never acquired while m_values is held. Edits to non-global fields touch only the focused document and need nothing extra.

Tests should cover two things. First, the stock round trip: a value set on a document comes back from a loaded PersistentStock. Second, the end-to-end flow: enter CustomerNumber and Batch, restart, and see CustomerNumber shown for the document. A document added after the restart should carry only the global Batch value. Export should still write 4711 to index.xml. Because the added document has not been exported, the expected remaining document count after export becomes one.